The detail panel for a favourite server in the desk view shows its status colour the wrong way round. Servers missing mods on disk, servers whose host is down, and the Find view all show the milder warning tone. Servers that are actually ready, with only a kick risk from shared files or a partial mod list, show the harsher "missing" tone. The colour should match the situation. Missing or unknown should look like missing, and ready-with-caveats should look like a warning. Right now the colour tells players the opposite of the text next to it.

Every branch of the favourite-desk detail code calls SetFavDeskDetailTone with a warningNotMissing flag. The parameter name says true selects the warning tone and false the missing tone. The call sites do the reverse. The Find path passes true even though its comment says Find "always uses the not-ready tone". The two "missing N" branches and the host-down branch, where Hygiene can't know the pack's mods, also pass true. The partial-list branch passes false, and so does the "Ready · kick risk" branch with shared-file conflicts. Both of those have the mods on disk and only carry a caveat, so they should get the warning tone.

The last branch computes the flag as Overlap < Total. That gives the warning tone while mods are still missing and the missing tone once everything is present. That is backwards from its own comment, which says the tone should ease once every listed folder counts as present.

So the cause is simply that each boolean was written with the opposite meaning. One option is to flip the meaning inside SetFavDeskDetailTone, or rename its parameter. I'd rather leave the helper alone. Its name reads correctly, and other callers elsewhere in the class probably rely on it; that still needs a quick check before I'm sure. Fixing the call sites keeps the parameter honest and keeps each branch readable next to its status text.

The fix is to negate each argument. Find, both missing-on-disk branches and the host-down branch pass false. The partial-list branch and the kick-risk branch pass true. The final branch becomes Overlap >= Total.

One edge case in that last comparison is Total being zero. The host-down branch's comment notes that a known mod list with Total zero is possible. Then Overlap >= Total holds and the panel shows the warning tone, not missing. That fits an empty requirement list better than red. Nothing else in these branches changes: status text, button visibility, enabled state and font weight stay as they are.

A test should set up each desk state: Find, partial list, kick risk, missing with some on disk, missing with none, host down, and the final branch with Overlap both below and equal to Total. It should assert which tone SetFavDeskDetailTone receives, or which brush the panel ends up with. That pins the mapping so it can't silently invert again.